Image and media links built for the viewer come out malformed. The server path gets glued straight onto the web base URL without a separator, so the viewer gets a wrong address and fails to show the attachment. Opening any attached image should load the right file.

Right now the code loops over camera_FilePicker, strips the leading slash from each UrlIMG, and concatenates the result directly onto _connectAPI.Url_Web. The comment above it assumes Url_Web ends with a slash. That assumption probably doesn't hold for the configured base, because "/img/a.jpg" ends up as something like "hostimg/a.jpg" with the path fused to the host. The same pattern shows up in several other view models, in the ImgURL navigation parameters and in IMGShow, so each of those needs the same fix.

I'll always put an explicit "/" between the base and the trimmed path. The other option is to stop trimming the leading slash, but then the result depends on whether UrlIMG happens to start with one. Trimming and then adding exactly one separator covers both forms. If Url_Web is ever configured with a trailing slash, this gives a double slash, and I'll check that config. A test should pin down that both "/a.jpg" and "a.jpg" produce base + "/a.jpg".